Several error and confirmation dialogs first copy a resource string into a throwaway local (msg, question) and then pass that local to DialogMessage. Elsewhere, handler and variable names are misleading: OnSelectedCaseChanged in the disclosure and revocation view models, caseModel, addres, typistDatabase. Please tidy this up so the code reads plainly and names match what they hold. Behaviour must not change.

In the error-reporting paths of this file, each Dispatcher.Invoke lambda assigns Resources.ErrMsg_ErrorOccures to a local msg and then passes msg straight to the DialogMessage constructor. The local adds nothing. It is never changed or reused, and it just makes each of the three blocks one line longer. I will pass Resources.ErrMsg_ErrorOccures directly as the message argument. The owner window, the Resources.Caption_Attention caption, MessageBoxButton.OK and MessageBoxImage.Error all stay as they are. Because the resource is still read inside the lambda, the string is resolved at the same moment as before.

The same pattern shows up in the delete confirmations, so those inline Resources.Question_Delete in the same way. While I am in those view models, I am renaming OnSelectedCaseChanged to OnSelectedDisclosureChanged or OnSelectedRevocationChanged. The += subscription on SearchGroup.OnSelectedRowChanged has to be renamed together with the method, or the build breaks. I also rename addres, caseModel and typistDatabase. I could have kept the msg locals and given them clearer names, but inlining removes the noise outright. There is nothing new to test. Existing behaviour checks should still pass: the dialogs show the same text, and the CanExecute refresh still runs when the selection changes.